When a fragment completes, a listener that saves the recording header from inside the FragmentComplete handler records a ValuesWrittenCount that leaves out the fragment just handed over. The saved header then undercounts the samples. The count should already include that fragment when listeners are notified.

When a chunk is finished, the method takes the compressed bytes, closes the writer, and raises FragmentComplete with the file name and contents. Only after that does it set totalValuesCommittedCount from valuesWrittenCount. ValuesWrittenCount is meant to cover samples in fragments that have already been handed on. Because the assignment comes after the event, a handler that reads the count during the event, for example to write the header straight away, sees the older value that misses the current fragment. The fix is to do the assignment before raising the event and to update the comment to give the reason. Holding the header save until later would mean changing every listener, which is more work than reordering one line.

Empty fragments are still raised. The count is correct for them either way, since the value does not change. A test should subscribe to FragmentComplete, read ValuesWrittenCount inside the handler, and check that it equals the total number of samples written up to and including that fragment. It should also check that a fragment with no samples still raises the event. Other files that save the header probably need a look as well.